Count.aspx does not reliably record hits that arrive through a proxy or from a browser that sends no referrer. Such requests can fail outright or be stored without a usable address. Every hit should be counted. A forwarded request should be attributed to the first client address it names, and a private address should show as 局域网 in the IP report.

The referrer is read in GetUrlPage by calling ToString on ServerVariables["HTTP_REFERER"]. When the header is missing, that throws before the visit is stored. GetOprId has the same weakness with HTTP_USER_AGENT: it calls Contains on a value that can be null. I am replacing both with a null-coalesce to an empty string. That keeps the existing string handling further down working, and an empty referrer simply reads as a direct visit. For proxied requests, I still need to check the code that picks the client IP. It should take the leftmost entry of X-Forwarded-For ("10.1.2.3, 192.168.0.9" gives 10.1.2.3). When a proxy sends only Via and names no client, it should fall back to the connection address rather than storing nothing. A loopback "::1" should also map to the same area number as the local address, so GetIPno needs a look there too.

The test sends three extra hits to the same site. The first has a Via header only. The second has Via plus a two-address X-Forwarded-For. The third comes from a fresh session with no referrer. The test then checks that GetViewOnClick_IP returns four rows for today, which is probably the earlier visit plus these three. It also checks that the row for 10.1.2.3 carries ipinfo 局域网, which proves the forwarded client, not the proxy, was recorded. To send headers on every request, WebSession needs a small Header helper.